Saving a backup task from the engine model through UpdateTaskData wipes its stored LastFullBackupFileId and resets UseServerSchedule to "false", because the engine model does not carry those fields. Routine updates, such as bumping the incremental backup count, must leave those two columns as they were in storage.

At present UpdateTaskData maps the IDatabaseBackupTask to BackupTasks with _mapper.MapToBackupTasks. It passes the result straight to _backupRepository.UpdateTaskData inside the BackupTask write lock. The doc comment already admits that the mapper clears LastFullBackupFileId and forces UseServerSchedule to "false". The engine model has neither field, so every save overwrites real stored values. I could change the mapper, but it has nothing to fill those fields from. The simplest fix is to read the stored row and copy the two values onto the mapped entity before the update. I do that inside the same write lock so nothing can change the row between the read and the write. I use GetAllTasks and take the entry whose Id matches. First() will throw if the task does not exist, which is acceptable for an update of a missing task. I also rewrite the doc comment to describe the new behaviour.

A test should add a task with LastFullBackupFileId 42, load it through GetDatabaseBackupTask, and change IncrementalBackupsAmountSinceLastFull. After saving, it should assert that the incremental count went through and that 42 is still stored.